In the generated test level, the player's ground detection does not work correctly. The controller decides whether the player is grounded by checking from the foot points against a layer mask, but nothing in the built scene tells it which layer counts as ground, and the floor and the moving platform are not on any special layer. Because of this, jumping and walking behave wrongly in tests built from this scene. The level should set up ground so that the player is grounded on both the floor and the moving platform, as it would be in the real game scene.

Level() builds the test scene by hand. It makes a "Ground" box, a player with two foot transforms passed to PlayerController as groundCheckTransformList, and later a kinematic "Platform" box that MovePlatformScript moves. The controller is configured through Set calls for sounds, boxObject and the feet, but its ground mask field is never set. That field probably defaults to an empty mask, so the overlap or raycast from the feet finds nothing and the player never counts as grounded. Only the floor and the platform should count, and both stay on the default layer.

I will add a private constant Ground with the value 8 at the top of Scenes, since the first user layer is 8. I put the floor box on it by setting .layer on the result of Box, and I do the same for the platform. Then I pass the controller a LayerMask whose value is 1 << Ground through the existing Set helper under the name "ground". I use the mask and do not switch the controller to tag checks or an "everything" mask. An "everything" mask would also hit the player's own collider and the hazard, and the player would count as grounded in mid-air.

I still need to check the real field name in PlayerController, which I expect to be "ground", and whether Set reaches private serialized fields. I also need to check that layer 8 has no other collision rules in the test project's physics settings. A test should pin down that the player is grounded when standing on the floor and on the moving platform, that it is not grounded in mid-air, and that a jump works from both surfaces.